The memory-paging names in the shared library have been revised: the page-state values and the virtual memory manager interface now go by new names. This monitor code still uses the old names, so it no longer builds against the library. Please update the monitor so it compiles again and behaves as before. Rebuilding a menu must still mark a page dirty whenever the page has any physical presence, and the selected-row read must still happen only when the page is fully backed by physical memory.

The monitor code checks page state in a few places. When a menu is rebuilt over existing memory, it looks at the page behind the menu base and at the page behind each menu item. If a page's PhysicalMemoryState is anything other than the "not in physical memory" value, it sets IsDirtyInPhysicalMemory so stale contents get refreshed. The selected-row display only calls ReadData at PhysicalBaseAddress when the state equals the "in physical memory" value. ExportVirtualMemory stores the device's VirtualMemoryManager in a local typed as IVirtualMemoryManager. The enum members and the interface have since been renamed in the library, so all of these references fail to resolve.

The job is to map each old name to its new one and keep every comparison exactly as it is. NotInPhysicalMemory becomes VirtualOnly, and the != tests stay !=. InPhysicalMemory becomes Validated, and the == test stays ==. The risk is semantic, not syntactic. If the new enum has more states than the old one, "!= VirtualOnly" now also marks pages in any intermediate state as dirty. I think that is what we want, because dirtying a partially resident page is harmless, but I need to confirm against the enum definition that Validated really means a usable physical copy. The local in ExportVirtualMemory changes its type to IVirtualMemoryManagement. The property name VirtualMemoryManager itself stays the same. That local is never used afterwards, so removing it would also work, but I am keeping the change minimal.

Other files that reference the old names probably need the same rename, so I should search the project for them. A test should check three things: pages in the VirtualOnly state are never marked dirty, pages in other states are marked dirty, and ReadData runs only for Validated pages.